The PMS interface code names its two delivery paths inconsistently. One is the generated SOAP client that posts to the ".asmx" endpoint. The other builds the raw XML envelope with a security header and posts it to the bare address. In this service the two are called IFC8 and IFC8_2008. Other services call the same two paths OWSv5POST and OPERA, or ngHotels and ngHotelsV2, or Passport and Bridge.

This makes it hard to tell which provider type selects which path. The same settings could also route differently from one service to the next. Every service should use one shared pair of provider-type names, with comments that match.

In this file, two methods each switch on thisPmsProviderTypeId. The clsAppBase.pmsProviderIdType.IFC8 case appends ".asmx" to thisServiceAddress and calls through the generated SOAP client. The IFC8_2008 case builds thisSecurityHeader from SecurityHeader(thisPmsUsername, thisPmsPassword) and posts the raw envelope. A later comment explains that ErrorMessage is overwritten only when blank, so that transport or parse text set in the IFC8_2008 branch survives. That comment also names the old member.

The other services describe the same two paths under different enum names. That drift is the real problem, not anything in the logic. I am settling on a single pair across the enum and all callers: Opera for the SOAP/".asmx" path and OperaCloud for the raw-POST path. I am not adding aliases to the enum so the old names keep compiling. Duplicate members would keep the confusion alive and let new code pick the wrong word.

Here that means switching both case labels to Opera and OperaCloud and updating the ErrorMessage comment to say OperaCloud. The bodies stay untouched: the ".asmx" append, the security header, and the fallback that copies RawResponse into ErrorMessage and back. I am leaving the trailing "OPERA 5 Cruises MICROS Advanced IFC8" remarks alone for now. Any caller that sets pmsProviderIdType, and any place that maps stored configuration values onto the enum, still needs a look. The old member names must map onto the right new ones, or a site could silently move to the other path. Any provider type that matches neither case still falls through with nothing sent, which this work does not change.

A test should pin down the routing for each of the two types. Opera must reach the ".asmx" address through the SOAP client, and OperaCloud must post to the unchanged address with the security header. It should also check that an error message set on the OperaCloud path is not replaced by RawResponse.